The wheel spin's free-spin rule works out "the last local noon" on its own. The free-spin notification gets its time from a different helper. The two can disagree, so a player may be told a free spin is ready and then be charged, or the reverse. The cost check should match the notification's noon exactly.

Right now GetTurnRewardCosts builds the last noon from DateTime.Now: today at 12:00 if the hour is 12 or later, otherwise yesterday at 12:00. It converts the stored TurnRewardTime into a local DateTime and compares the two. If the last spin came before that noon, the spin is free. The notification relies on M_Functions.GetNextNoonTime instead. Two separate computations of noon can drift apart, and I want one source of truth. I will not patch the local computation to look like the other one. I will derive the last noon as the next noon minus a day, in the same seconds units that GetTime and Now() probably use. GetNextNoonTime is added to Now(), so it probably returns seconds until the next noon. I still need to confirm that.

There are edge cases. At exactly noon, the result depends on whether GetNextNoonTime returns 0 or a full day, so I need to check it. On daylight-saving days, subtracting a flat 24 * 3600 may not land on the previous noon. The comparison is strict, so a spin stamped exactly at the boundary is not free. A test should pin down spins just before and just after the boundary, and check that the cost turns 0 at the same moment the notification fires.